Several game flows end up in the wrong state. Closing the pause panel always resumes play. So pausing on the finish screen or during the start countdown drops the game into PLAYING, and on the finish screen it may finish and charge points a second time. The countdown keeps running while paused. It also keeps running after Return in training, and the game starts behind the set-up screen. A time attack that is given up still reaches the ranking. Retry after a finish leaves the UI hidden. The game should return to where it was, rank only finished time attacks, and show its UI again on retry.

Right now `ClosePausePanel` sets `gameStatus` to PLAYING every time, whatever state the panel was opened in. `ShowPausePanel` overwrites the status with PAUSE and keeps no record of what it was before. So if the panel opens on the finish screen, closing it puts the game back into play. The finish logic can then probably run again and hit `TotalPoint` once more. If the panel opens during the countdown, closing it skips READY. The fix is to store the status in a private field when the panel opens and put it back when the panel closes. I prefer this to special-casing FINISH or READY in the close handler, because it covers every state the panel can open from.

The countdown in `GameStartFinishScript.Update` only checks `isCounting`. It pays no attention to the game status. That means it keeps counting while the game is paused. It also keeps counting after the player presses Return during the countdown in training, and then flips the game to PLAYING under the set-up panel. I'll have it stop and hide `gameStartPanel` when the status is SETUP, and count only while the status is READY. Together with the restored status, a pause during the countdown then simply holds it, and closing the panel lets it continue from READY.

For the ranking, the result handed to the menu copies `remainTime` unconditionally. A time attack ended with the finish slider becomes a game over, not a FINISH, yet its time still goes to the menu and can place. When the mode is TIMEATTACK and the status is not FINISH, I'll hand over `float.MaxValue`, which should place nowhere. That assumes the ranking sorts lower times first; I still need to confirm this in the menu code. Training keeps passing `remainTime` as before.

Retry after a finish leaves the `RectMask2D` padding that `OnFinishPolish` set, so the UI stays masked. `OnRetryButton` should zero that padding before it calls `OnResetButton`. I'll do it in retry rather than inside the reset, because the reset path is also used by other flows I haven't checked.

The tests need to pin all of this down. In the training test, I reset, wait a second, press Return, then wait longer than the countdown. The status must be SETUP, the Reset Panel must be shown, and the Game Start Panel must be hidden. In the finish test, I open and close the pause panel and check that the status stays FINISH and that `TotalPoint` is still -4000. In the time-attack give-up test, I return to the menu and assert that every ranking slot reads "----"; I'll rename that test to mention the ranking. The pause test gets a second half: retry, pause during the countdown, wait past it and check the status is still PAUSE. Then close and expect READY, and after a few more seconds PLAYING; I'll rename this test too. The retry test should assert that the padding's x is zero.

Separately, the menu reads the locale in Awake, but `LoadPrefs` selects the saved language later. So after `LoadPrefs` the menu should read `LocalizationSettings.SelectedLocale` again. That fix and its test belong with the settings tests, not this file.